Effect code elsewhere needs material kinds for drifting puffs, ground marks, spark streaks and fire sheets, and the shader kind list has none of these. Callers either cannot build or must borrow unrelated kinds. Sprite, Decal, Spark and Flame should be requestable as kinds.

The Kind enum today covers Smoke, Dissolve, Distortion, Beam and a few others. The material switch maps Smoke to the legacy "Particles/Alpha Blended" shader, with a fallback name, and uses the tex argument through Tex. Other files are probably starting to ask for puffs, decals and flame sheets by their own kind names. I will add Sprite, Decal, Spark and Flame to the enum. Rather than write new shader lookups, I will point Sprite, Decal and Flame at the existing Smoke case, because all three are alpha blended sheets just as smoke is.

Spark is meant to be additive, so it should not join the alpha blended group. I still need to check which branch it reaches now, probably the default, and whether an additive case should cover it. Any switches over Kind in other places also need a look so the new values are handled there. A test should check that Sprite, Decal and Flame come back with the same alpha blended shader as Smoke, and that Spark gets an additive one.